The level-mapping step of the wizard has three faults. When the server's level lookup fails, the whole background step throws instead of telling the user anything. Clearing the server-level selection in FM mode can index the level list with -1. The default drawing choices are keyed by model elevation without the shared origin, while the rows include it, so matches fail whenever the origin is non-zero. The wanted behaviour is a clear "Error communicating with server" message with Next left disabled, a safe clear, and matching default drawings.

Right now GetLevels is called directly inside the thread-pool work that builds the level rows. If the server call throws, nothing catches it there, so the user gets no feedback and the wizard is probably left in a bad state. I'll wrap only that call in a try/catch, show "Error communicating with server" and return early. That skips the rest of the setup, including the List assignment, so Next stays disabled. I'm keeping the catch narrow on purpose. Wrapping the Revit document work too would hide real bugs behind a misleading server message. Because data now has to be declared before the try, it gets its explicit type, CADService.LevelMapping.

In the selection handler, the FM branch runs whenever CalbedexLevelIndex differs from index. It then reads CalbedexLevelList[index]. A cleared selection gives -1, which is different from the stored index, so that read throws. I'll require index >= 0 and let the existing reset code further down handle -1.

For DefaultDrawingList, the keys come from ProjectElevation converted to metres and rounded to 3 decimals. The lookup side apparently adds Options.SharedOrigin.Y, so I'll add it before rounding here too. Adding it before the round matters, so that both sides round the same total.

Tests should cover three things. A throwing service shows the message and leaves Next disabled. Clearing the selection in FM mode throws no exception. With a non-zero shared origin, a level still finds its default drawings.